The game UI tests each build their own logged-in world by hand. They enter the game, set up a hero with an id, level, job, sex and props, start whichever modules they need, refresh function unlocks, and push season or server-time data. Afterwards they destroy whatever panels they opened. This is repeated, drifts between tests, and depends on each test cleaning up after itself. Tests should get a standard in-game world from one shared entry point and have it torn down automatically after each test. That keeps tests short and isolated.

Right now the season test calls GameHarness.EnterGame and then GameHarness.Hero with id 9001 and a long list of props: player id, name, level 30, job, sex and military rank. It then calls FunOpenManager.UpdateFunOpenInfo for MilitaryRank, as CharModule.OnHeroData would, and then GameHarness.Season. It snapshots the open panels and calls DestroyPanelsSince at the end. The medal, rush-rank, shop, privilege and setting tests each repeat their own version of this, with different hero ids, module startups and unlock refreshes.

I want one helper, World.Enter(level, extra props…), that sets up the standard world: hero, modules, function unlocks, season, and probably login server time. World.Leave then tears it down. Each test class implements IDisposable, and Dispose calls World.Leave, so cleanup runs even when an assertion fails partway through. A shared base class would also work, but a one-line Dispose keeps each class explicit.

This test only passes level 30 and MilitaryRankLevel 1. Everything else comes from the defaults. The hero id is one such default. The rush-rank test's own entry has to use Uid "7001" instead of "9001", so 7001 is probably the default player id. Shop tests need a way to change props mid-test, which World.Change covers. The setting test enters and leaves more than once within a single test, so World.Leave must be safe to call more than once, since Dispose calls it again at the end. The season test should still show that jump 3206 opens SeasonView, with the tabs and reward preview. After closing it, 2030 should still open SeasonRushRankView, and the next test should start clean without any manual panel cleanup.